When the first branch of this land-area lookup runs, the loaded land areas are probably never turned into MipeLandArea records, so the later step guarded by MipelandAreasAllByLand.Count > 0 seems to be skipped. Both paths should yield the same mapped list.

Today the else branch fetches land areas with landAreasRepository.Get(landAreaId, null) and maps them straight into MipelandAreasAllByLand. It copies fields such as Id, LandId, GlobalModificationUtcDate and Plate. The if branch sits above what I'm touching, so I still need to check it. My guess is that it fills landAreasAllByLand but never maps it. That would leave MipelandAreasAllByLand empty, or not set from that data, so the Count > 0 block never sees those areas.

I'll have the else branch only assign landAreasAllByLand from the repository. Then I'll close the if/else and run the single Select into MipeLandArea followed by ToList() once, after both branches. That keeps one copy of the field mapping, which is better than pasting it into the if branch. I need to confirm that landAreasAllByLand is declared before the if/else, is set on every path, and has a type whose elements carry the mapped fields. A test should cover both branches and check that MipelandAreasAllByLand holds the same mapped records either way.